The startup cleanup in UpdateController keeps the path of the "updates" folder under the state directory in a local named `stateDirectory`. That name suggests the state root itself, so readers can think the cleanup deletes files from the whole state directory. The name should say which folder it really is.

At startup, UpdateController runs a background task. That task builds a path to the "updates" subfolder of `_services.StateDirectory`, deletes every file it finds there with TryDelete, waits eight seconds, and then calls CheckAsync with userInitiated set to false. The local that holds the path is called `stateDirectory`, but it is not the state directory. It is a child of it. In code that deletes files, that mismatch matters: a reader can fear the loop wipes the whole state root, or reuse the variable later for something that really belongs at the root.

I will rename the local to `updatesDirectory` and leave the rest alone. The Directory.Exists guard, the enumeration, the delay, and the check all behave exactly as before. The name is scoped to the lambda, so nothing else has to change. Other files get similar renames for clarity, such as `File_` becoming `LogPath` and `licensed_` becoming `isLicensed`. Behaviour does not change, so no new test is needed. Any existing test that deletes stale installers should still pass unchanged.